In the moon_circling_around_middle script, the field that holds the child "moon" object has a cryptic two-letter name, `fd`. It is used in Awake, Kliknute, FixedUpdate and explode, and a reader has to look back at Awake to see what it refers to. The field should have a name that says it is the moon, so the script reads plainly. Nothing about how the script behaves should change. This is part of a wider cleanup of unclear names across the project.

Right now Awake looks up the child named "moon" with transform.Find and stores it in `fd`. It then gets the SpriteRenderer and color from it and spawns `explo` at its position. FixedUpdate rotates the parent by `rot` and then sets `fd`'s eulerAngles to zero, so the moon stays upright while the parent spins. Kliknute passes `fd`'s position to GameEngine.SHOW_TEXT. explode spawns `explo` at `fd`'s position and then destroys the object. Nothing about this needs fixing. The only problem is that `fd` tells the reader nothing. I'm naming the field `moon`, after the child it holds. That keeps the string in Find and the field name in step, so the link is obvious.

The field is private, with no access modifier, so no other script can reference it and nothing outside this class needs to change. It isn't serialized, so no scene or prefab data depends on the old name. I'll rename every use: the assignment and GetComponent call in Awake, both Instantiate calls, the SHOW_TEXT call, and the eulerAngles reset. I'll leave `counter`, `explo` and the Awake comment about the required child exactly as they are. A test should confirm that the script still compiles and that behaviour is unchanged: an explosion spawns at the moon on Awake and on explode, `counter` rises and falls the same way, and the moon still holds a zero rotation while the parent turns.